Entries in the flyout's log console should always be separated correctly: the first entry starts with no leading newline, and every later one starts on its own line. This should hold however text reaches the console, not only through the timestamped unindented path. Today only that path decides about the newline, so logs may run together or be laid out inconsistently.

Right now `AppendLogUnindented` does two jobs before it hands off to `AppendLogToConsole`. It marshals to the UI thread with `Dispatcher.Invoke` when `CheckAccess` fails. It also decides whether to put `Environment.NewLine` in front, based on whether `ConsoleText` is null or whitespace. `AppendLogToConsole` then just appends to `_consoleText` and raises `OnPropertyChanged("ConsoleText")`. Because the separator is chosen one level up, anything else that calls `AppendLogToConsole` gets no separator. The decision is also made one step removed from the append itself. `AppendLogToConsole` already has an early-return guard at its top. I expect it does the same dispatcher marshalling, but I need to confirm that before I drop the duplicate from `AppendLogUnindented`.

I'll move the newline check into `AppendLogToConsole`, directly beside `_consoleText.Append`. Every entry then goes through one rule, read on the same thread that writes the buffer. `AppendLogUnindented` is left only formatting the `HH:mm:ss.ffff` timestamp. A whitespace-only buffer still counts as empty. Any other caller of `AppendLogToConsole` that already adds its own newline would now get a double one, so I need to check those callers. Tests should pin down four things: no leading newline on the first entry, exactly one newline between entries, the whitespace-only buffer case, and a call from a background thread.